The host's command language can tap handlers, click buttons, and set toggles, sliders and fields. It cannot touch an object the way a finger does: it cannot press it down, let it go, or drag it. The race controls work this way. The gas and brake pedals, the left and right steering buttons and the steering wheel all respond to pointer down, pointer up and drag rather than to clicks. As a result, scripted runs cannot drive the car at all. Scripts need to press, release and drag an object by its path, with a drag given as an x and y delta.

Right now the command switch handles tap, tapat, click, toggle, slider and input. Every one of these works through a Button, Toggle, Slider or InputField found with Find<T>, or through a tap on a named handler. Nothing reaches the event-system interfaces. The race scene is now wiring pedal and steering images with pointer-down, pointer-up and drag triggers. Those triggers are probably components that implement IPointerDownHandler, IPointerUpHandler and IDragHandler. So a script has no way into them.

I'll add three commands, press, release and drag. They share one generic helper that finds the active object at words[1] and gets every component implementing the matching interface. It then sends each of them a fresh PointerEventData, in the same way the event system delivers to handlers. I use GetComponents, not GetComponent, because an object may carry more than one handler and all of them should hear the event. I don't reuse Find<T>, because it returns a single component and its error reads "has no T", which is a poor fit here. When no handler exists, the error should name the command instead: "path takes no press". A missing path gets the same "no active object at" message as the other commands. For drag, words[2] and words[3] are parsed as the delta with the invariant culture, matching how slider values are parsed. I'm building PointerEventData with no EventSystem argument. Handlers that only read delta or ignore the event will be fine, but any that reach into the event system through it need a look.

A test should press the gas image and check that gas is applied, then release it and check that it stops. It should drag the wheel by a delta and check that the steering value follows. It should also confirm that press on an object with no down handler reports the error, and that a bad path reports "no active object at".